In the configuration form, saving the parking settings with a non-numeric value in the parking period, first cycle length, or either cost field quietly does nothing. No message appears. Values from fields before the bad one may already be applied to the in-memory parameters, yet nothing is saved. The user should be told what went wrong, and a failed save should leave the parameters exactly as they were, so bad input is never half-applied.

Today btnSaveParkingData_Click converts each text box and assigns it to cParameterWrapper straight away. If, say, txtCostOfPeriod holds text that is not a number, Convert.ToSingle throws after ParkingPeriod and ParkingCycleLength1st have already been set. The bare catch then swallows the exception, so Save is skipped and the user sees nothing. The wrapper is left partly changed, and something that later reads it or saves it could pick up those stray values.

My fix is to parse all four numbers into locals first and only then assign them together, followed by the currency text, the checkbox and Save. A conversion failure therefore happens before any assignment. I'm keeping the try/catch but catching the Exception and showing exc.Message with frmMessageBox.Show(this, ...), so the user learns the input was rejected. I could switch to TryParse per field and give field-specific messages, but that is more restructuring than needed, and the conversion message is acceptable. Empty text and overflow come through as exceptions and are reported the same way, though a decimal separator from another culture may be read as a group separator without an exception. If Save itself throws, the assignments have already happened, so that case still leaves the wrapper changed, but it is now reported rather than hidden. A test should enter a non-numeric value in a later field and check that the wrapper keeps its earlier values, that Save is not called, and that a message is shown.